The startup log code uses local names that don't describe their contents. In RLog, the group-separator variable is called `groupDecChar`, though it holds escaped character codes. In the log file lifecycle hook, a flag is called `log`. Rename both so readers can tell what they hold, with no change to logged output.

In RLog's startup logging, the number group separator is turned into a string of \uXXXX escapes, one per character, as a workaround for Swiss English. The result is passed to the "Group separator" log line. The variable is named `groupDecChar`, which wrongly suggests it is the decimal character, and a single one. I'll call it `groupSeparatorCodes`, which says it holds codes for the group separator. The expression and the message template stay exactly as they are.

The same kind of naming problem is in the lifecycle hook. There `log` records whether `RLog.LogFilename` was already set before it is overwritten. Calling it `hadFilename` states that meaning directly and fits the comment above it. Neither rename changes behaviour. The edge cases, an empty or multi-character separator and the first-versus-later file opening, behave as before. A build and a check that the log lines are unchanged is enough; no new test is needed.